The album tests have two separate facts that set up the same scenario: a mercenary card is dragged into the forge slot and then dragged back out to the gallery. One checks that the gallery shows the right count. The other checks that tapping the returned card's zoom view closes it without leaving a card underneath. I want these merged into one fact so the suite stays shorter and quicker, while still covering both behaviours.

Both facts call StartGame with two Mercenary cards and open the forge. Each drags the first album card into ForgeSlot, drags it back out toward (512, 600), drains the queued input and waits ten frames. One test then asserts that the CardAlbumElement's CountText reads "x2" and that Engine.Exceptions is empty. The other only calls ZoomAndClose on the same gallery card. Since the setup is identical, I keep the count test's body and replace its final exception check with the ZoomAndClose call. I rename it so the name covers both the count and the zoom close. I delete the standalone zoom test.

I drop the explicit Assert.Empty on Engine.Exceptions on the assumption that ZoomAndClose, or the SceneTest base, already checks for exceptions, but I still need to look at that helper to make sure the coverage stays. The count assertion has to come before the zoom. Zooming and closing might change the gallery element, so checking afterwards could read a stale or rebuilt CountText. No other file needs to change.